The editor can open an existing course but cannot start a new one. Add a File menu entry that asks for subject, topic and description, then creates that unit (or loads it if it already exists) and shows it. Authors should not have to create course folders by hand.

Today the main form's File menu offers open, save and course properties, but nothing that starts a fresh unit. I want a small dialog that collects subject, topic and description and hands them to a public method on the main form. That method builds a Course from the three values, clears touchAreaBuilder and selectedTouchArea, and calls updateCourseUI, so no state from the previous course is left behind. I keep the input cleanup in the dialog. Names are trimmed. The description is written on one line, so the dialog turns line breaks into spaces, the same way CourseProperties probably already does. The multiline box would otherwise produce a broken liste.ini.

The test drives the real path. It answers the dialog, clicks newCourseToolStripMenuItem, and types padded names and a two-line description. It then checks two things. liste.ini, in the unit directory named by the trimmed names, contains "description=First line second line". The window title becomes "subject - Topic".